The helpers that give a geographic extent's width and height in metres have been renamed and moved into the geo operations namespace. The second survey grid overlay still calls the old names, so it no longer builds. It should build again and keep drawing the grid exactly as before.

SurveyGridOverlay2 calls GeographicExtentExtensions.WidthMetres and HeightMetres on SurveyGridExtent in two places. The first builds the Size that is handed to GeoProjection.ToScreenPoint to find the centre of the rotated extent. The second is the width term in metresPerUnit, which sets the grid step. The comment there gives the example of 30 m over 2 m per unit making a step of 15. With the helpers now called WidthInMetres and HeightInMetres under LorroZo.Core.Geo.Operations, both calls point at names that no longer exist.

Elsewhere the usual fix is to add a using for LorroZo.Core.Geo.Operations and keep the short class name. In this class I write the full LorroZo.Core.Geo.Operations.GeographicExtentExtensions at each of the three call sites instead. That makes it certain these calls bind to the new helpers, even if the short name is ambiguous or resolves to something else in this file's scope. Whether that is actually the case still needs a look. Nothing else changes: the division by bottomRight.X minus topLeft.X and the Spacing arithmetic stay as they are. A test should fix a known extent and check that the projected size and the computed step match the values the old helpers produced.